The port mirroring cmdlets in the NSX Policy SDK declare their verb as `VerbsCommon.Invoke`, but the PowerShell verb classes keep `Invoke` under lifecycle verbs. Because of this the cmdlet attributes do not resolve and the module cannot be built or loaded. Other policy API areas in the SDK have the same problem. The cmdlets must keep the names users already type, such as `Invoke-CreateOrReplacePortMirroringProfile` and `Invoke-ListPortMirroringProfiles`. Their behaviour, confirm impact and output types must not change. Users need a module that builds and exposes these commands under an approved verb.

Every cmdlet class in this port mirroring file carries a `Cmdlet` attribute of the same shape: `VerbsCommon.Invoke` as the verb, a noun like "CreateOrReplacePortMirroringProfile" or "GlobalInfraReadPortMirroringProfile", and `ConfirmImpact.High`. It is followed by an `OutputType` attribute naming `PortMirroringProfile`, `PortMirroringProfileListResult` or `void`. The file holds ten of these classes, covering create-or-replace, delete, list, patch and read. Each operation has a plain version and a GlobalInfra version.

The cause is which class the verb comes from. In System.Management.Automation, `VerbsCommon` holds verbs such as Get, Set, New and Remove. `Invoke` sits in `VerbsLifecycle`. So `VerbsCommon.Invoke` names a member that, as far as I know, does not exist, and every one of these attributes fails to compile. I expect this is why the module is broken, not any problem in the cmdlet bodies.

One fix would be to put the string "Invoke" straight into the attribute, because `Cmdlet` only wants a string for the verb. I would rather use `VerbsLifecycle.Invoke`. It yields the same text, keeps the tie to the approved-verb constants, and matches how these generated classes are meant to read. Renaming the cmdlets to something like Get-ReadPortMirroringProfile is not an option. That would break every script that calls the current `Invoke-*` names, and the class names such as `InvokeReadPortMirroringProfile` already commit to the Invoke verb.

The change is kept narrow on purpose. The nouns stay the same, and so do `ConfirmImpact.High` and the `OutputType` declarations. The resulting command names therefore come out exactly as users expect. I am not touching parameters, the per-server loop or how results are written. Whether `ConfirmImpact.High` suits read and list operations is a fair question, but it is a separate one. I leave it alone so this stays a build fix with no change in behaviour.

The same wrong verb class is used across the other policy API areas. Those include overrides, OSPF, Layer 2 VPN and latency, and probably many more. I need to search the whole project for `VerbsCommon.Invoke` and change every hit, or the build will just fail at the next file. Several of those files also carry `using` directives that look unused, such as NLog, the Sdkconnectivity namespaces and the `Sdk` alias. Cleaning those up where they are really unused fits with this work. In each file I will check that nothing still refers to them before I drop them, and I make no such claim about this file unless the check confirms it.

For tests, the first check is simply that the project compiles. After that I want a check that imports the module and confirms commands such as `Invoke-CreateOrReplacePortMirroringProfile`, `Invoke-GlobalInfraListPortMirroringProfiles` and `Invoke-ReadPortMirroringProfile` exist under those exact names. The test should also confirm the import raises no unapproved-verb warning. A reflection-based test that walks every `Cmdlet` attribute in the assembly and asserts the verb is in the approved list would stop the same mistake from coming back in new generated files. It would also cover the files not reviewed here.